The beta config migrations, the first-run notification one and the PDF template one, are tagged with an undefined database, so they are never applied to the config database. The first-run migration also looks up its entry by a FirstRun type that should be the application-level one. These migrations should run against the config database and find the correct FirstRun entry.

BetaLoginFirstRunNotification builds its MigrationPointVersion with Entities.DbName.Undefined, and the comment on it says the point is "Not applied, but NOT null". In InitDefaults it looks for an EnterpriseUserConfigEntry whose EntryTypeId equals EnterpriseUserConfigEntry.System.FirstRun.EntryTypeId. When that entry is missing it returns early, so nothing is moved and the duplicate and password steps are skipped. I am tagging the point with DbName.Config so the migration map probably schedules it when the config executor runs. I am switching the key to ApplicationConfigEntry.Application.FirstRun.EntryTypeId, which is where the FirstRun type is meant to come from. BetaPdfTemplate gets the same DbName.Config retagging. The system points are being moved from DbName.SystemDb to DbName.System, and the Dal now calls migrationMap.Migrate(dbManager, _applicationTools), so this fits the wider enum and signature cleanup.

I still need to check that the ApplicationConfigEntry id really matches the rows stored in the user config. If it does not, the early return will quietly skip the migration again. A test should pin down both paths: a config database with a FirstRun entry gets its data moved, and one without the entry makes no changes. It should also check that both beta points are now picked up for the config database and no longer left unapplied.